Saving a tontine payout from this view records the wrong kind of cashflow. A classic tontine's payout is saved as STANDARD and a non-classic one as CREDIT, and both are marked as paid at the counter. The interest a buyer agrees to pay on a non-classic tontine is validated but never stored. The payout should be recorded as a beneficiary payout or a tontine sale, marked as money going out. For a sale, the interest should be recorded as money coming in from the same member. Without that, round balances and reports miss the interest and misclassify the payout.

When the user saves, this view builds one TontineRoundCashflow. The amount comes from tbxAmount, the user from CbxUsers and the round from _TontineRoundId. IsTontineClassic picks STANDARD or CREDIT as the type. TransferTyp is always AUXGUICHET. That transfer value says how the money moved, not which way it went, so nothing downstream can tell a payout from a payment. For non-classic tontines the interest field is shown and checked by ValidateData, but its value is then dropped. The cashflow type enum is probably being reworked elsewhere, since the repository's CloseTontineRound now uses COTISATION where it used TontineCotisation. So the payout types move to BENEFICAIRE and VENTE_TONTINE, and the transfer becomes TransferTyp.O for money leaving the pot.

For the interest I want a separate cashflow row, not a larger payout amount. It gets type INTERET_VENTE, TransferTyp.I, the same round and the same UserId as the payout, and its reason comes from the enum description, just as for the payout. Keeping it separate means a report can show the sale and the interest apart and net them through the transfer direction. I create it only when IsTontineClassic is false. That matches the condition under which ValidateData checks the interest field, so decimal.Parse on tbxAmountOfInterest should not throw. I should confirm ValidateData really requires that field in this case. The two inserts are separate repository calls with no transaction around them, so if the second one fails the payout still stands. That is worth noting, though I won't add a transaction here. I also update the field's comment to say the interest is now saved as well as shown and validated.

A test should check the following. A classic payout produces exactly one BENEFICAIRE row with TransferTyp.O. A non-classic payout produces a VENTE_TONTINE row with TransferTyp.O and an INTERET_VENTE row with TransferTyp.I. Both rows share the round and user, and the interest row's amount equals the entered interest. The reports and views that filter on the old type names or on AUXGUICHET still need a look.